The Excel add-in's code for moving sheet data to and from JSON has built up clutter. Locals are assigned and never read, objects are created only to be overwritten, and there are conversions and casts to types that are already in place. This makes the import, export and job-dropdown code harder to read and review, and it hides what each step really does. The clutter should be removed so the code states its intent directly. Behaviour must not change: the same sheets are created on import, the same dropdown labels appear, and the same JSON fragment is produced per sheet.

When the add-in imports JSON, it loops over each property and creates a worksheet named after the key. It also computes `tablename` and `tablevalues`, which nothing reads. It builds an empty `DataTable` and then replaces it right away with the one Json.NET deserializes. The key is already a string, so calling `ToString()` on it does nothing. In the job dropdown, `job.name.ToString()` is probably also redundant. I still need to check the declared type of `name` on the job class. If it is a string, dropping the call changes nothing. If it were `dynamic` or another type, the assignment to `Label` would need the conversion, so I will confirm this first. On upload, `Worksheet ws = oWB.ActiveSheet` is assigned and never used.

The sheet-to-JSON function has the most noise. `ws.UsedRange` already returns a `Range`, so the `as Range` cast adds nothing. Inside the header loop, `cell2` is fetched from row 2 and never read. Removing it also avoids an interop call that is pointless, and especially so on a sheet with only a header row. `columns` is filled with `cell1.Value2.ToString()`, so it is probably a list of strings, and `columns[i - 1].ToString()` can become just the element. I will check its declaration. `jObject` exists only so the array can be stored under `ws.Name` and then read back for `ToString()`. Storing a parentless `JArray` in a `JObject` keeps that same instance, so serializing `jArray` directly gives identical text.

I am keeping the comments as they are, because they still describe the behaviour accurately. One example is the note that a blank header cell throws on `Value2.ToString()` and causes the caller to skip the sheet. I am removing that behaviour's surroundings, not the behaviour itself, so the null dereference stays exactly where it is. I am not looking for a larger restructure here, such as dropping the parallel `DataTable` the export builds. That would be a separate decision, and the goal is a change that is clearly a no-op.

A test should check that the export returns exactly `"<sheet name>":` followed by the same indented array text as before, for a sheet with data rows and for a header-only sheet. It should also check that a blank header cell still leads to the sheet being skipped, and that importing a multi-key JSON object still creates one sheet per key with headers in the first row. The dropdown labels should match the job names unchanged.